The inhabitants and platforms test scenes do not let several behaviours be tested. The mechanical wanderer has no geometry easing after it. Its activation trigger has no collider, so leaving or entering its area never stops or starts it. No wanderer turns at the ends of a patrol. The hanging, hinge and spiked-hinge platforms sit too high to jump onto, and their spikes are in the wrong place. The HUD has only the touch help. The scenes should build all of these so the tests can check them.

Today MechanicalWanderer builds the wanderer with WANDERER_rawMovement and puts its hurt collider on the wanderer itself. Its TRIGGER_activateMechanicalWanderer goes on an object from Make.Script, which has no collider. So nothing the dodo does can reach that trigger, and the walk-out and walk-in paths never run. The movement's smooth option stays off, so WANDERER_genericEnv_smoothMove is never used. The scene also has no WANDERER_rawMovement_animTurn wanderer, so turning at a patrol end cannot be tested either.

For the mechanical wanderer I add a geometry object with a renderer and a smoothMove that targets the wanderer's transform. I set useSmooth and smoothMoveFuncs, and move the hurt collider onto that geometry, so the dodo is hurt by what it sees. I put the activation trigger on a Zone of length 14 around the wanderer instead of a bare script object. A separate trigger holder would need its own collider anyway, so the zone is the simpler place. Next to it goes a turning wanderer with a turn animation pair and a patrol box, a waypoint stretched to 10 along z with TRIGGER_simpleExit sending "modifyDirection". The same zone carries a simpleEnter and a simpleExit that send "activateWonderer" and "deactivateWonderer" to it.

One catch shapes this. As I understand them, simpleEnter and simpleExit answer only colliders tagged CharCtrl_dodo, so the patrol box would ignore an untagged sensor. I make Sensor return its object and tag the turner's sensor with the dodo tag. The sensor sits half a unit below the mover, under the ground, so the patrol box should be the only trigger that meets it. I still need to check that the zone does not reach down to it. If it does, the sensor would switch the turner on and off by itself. I also need to check that nothing looking the dodo up by tag can pick the sensor up instead.

The platforms sit with their tops near 2.5, out of jumping reach, and their spikes sit at height 1. I give them one helper. It puts the platform at y 0.5 (top 0.6) over z + 3 to 5, with a hurt collider on the ground stretched to 2.5 along z, so the spikes begin half a unit before the platform. The hanging platform's zone moves to z + 4 so it lies over the platform, which is what makes it rise once the dodo stands on it. The hinge platform's collider and the spiked hinge's animation and collider now come from the helper's object.

The tests are moving from Animation.lastPlayed to IsPlaying, so a clip must still be playing when it is checked. That is probably why I lengthen the floor button's activate, spikedStick_attackA, hingePlatform_down and the spiked hinge's hingeDown to 1. On the HUD I build two mfi_help buttons, touch and controller, side by side at 0.3 and 0.7. They share one BRAIN_language, and isForTouch is true only for the touch one, so each shows only in its own input mode.

The test should check these things. The easing geometry trails the wanderer along z by between 0.1 and 1 after a second. Later, the shake plays while the turner plays wonderer_turn and the wanderer's walkSpeed is 0. After the dodo walks left out of the zone, both wanderers hold still. Walking back in moves the mechanical wanderer again. Walking into it still costs health.